The main window's tool bars are missing. The document tool bar and the main tool bar never show in the top strip above the post-processor/editor tab area, so their commands cannot be reached from the tool bar. Both should appear docked at the top of the window.

This is the designer code for the main form. It sets up toolStripContainer1: its ContentPanel hosts m_tabControlPostProcessorOrEditor, and the container is docked to Fill below the menu at y = 24. Nothing adds m_documentToolBar or m_mainToolBar to any panel of the container. The tool strips are probably created elsewhere in InitializeComponent but never parented, so they never appear. The fix is to add both to toolStripContainer1.TopToolStripPanel. I am adding them in the designer rather than in the constructor in the code-behind, so the designer keeps owning the layout and the form still opens cleanly in the designer.

Order matters. Controls added to a ToolStripPanel lay out according to their Location, or by add order if no location is set. I add m_documentToolBar first and then m_mainToolBar, as the designer usually writes them. Their Location values still need checking so the main tool bar ends up where it is meant to be. Any other tool bars, such as m_searchToolBar, also need a look to confirm they are parented correctly. To test, open the form and check that both tool bars are visible, are children of TopToolStripPanel, and sit in the expected order.